The material order tests build the order-save request by hand. They hard-code the form field names, a BookList XML string and the totals, then escape the XML twice. Because of this they test what the test author assumed the page posts, not what the order page and MaterialBook.js actually send. If the page's fields or markup change, the tests can keep passing while real orders break. I want the order tests for the member, member-centre and association pages to start from the page's own order form, fill in only the values a user would enter, and submit exactly what the browser would.

Today each test file builds its own save call. It lists "txtCompanyName", "rdoIsBill", "BookNum", "PayPrice" and the rest, writes a literal Root/Items XML with the MailType, MailPrice, EachPrice and Book attributes, and wraps it in two escapes. In this file the shared helpers include Escape, AddMaterial and the login and post helpers, but nothing reads the page's form. Two of the other test files call COSystemLib's escape directly. None of them proves the page can produce those values, so totals and field names can drift away from the real form unnoticed.

I'll add a shared helper that loads the page with PageForm.Get on "//form[@id='bookForm']" and applies name/value overrides. It then computes what MaterialBook.js computes. EachPrice is Num times hidUnitPrice. MailPrice is found by matching MailType1 against ParamValueID in the page's inline PostJson array, which I pull with a regex and parse with JArray; if nothing matches it falls back to zero through FirstOrDefault. PayPrice is EachPrice plus MailPrice. I set BookSum only when the form has that field, and BillList only when it exists, leaving it empty unless rdoIsBill is "1". BookList and BillList are built from the form's data-item, data-book and data-bill attributes. Each element or attribute takes its name from the attribute and its value from the matching input, with SecurityElement.Escape so Chinese addresses and symbols stay valid XML. The data-book attributes go into a single Item/Book node. Using the page's markup as the source, rather than a fixed XML template per test, is the point: the field list lives in the page, not in the tests.

The regex and the data-* attributes depend on the page markup. The other pages probably need those attributes added, and that still needs a look. A missing node set is handled by falling back to an empty sequence.

The callers switch to BookForm(...).SubmitForText(). They should assert the stored PayPrice, for example 250 for two copies at 120 plus postage of 10, and that BillList contains the bill title. That pins down both the arithmetic and the XML shape.